Importing a photo from a file into a vehicle's image list fails when dynamic image generation is on. The image comes from a file, not a window poster, so there is nothing to draw. An imported image should save with the vehicle and read back intact.

Today CreateVehicleImage sets the new attachment's PosterId, Sequence and AttachmentType. It then calls RefreshVehicleImage whenever generateDynamicImages is true, and that call draws the poster into the thumbnail and the full image. When the image list asks its host for a new image during a file import, there is no poster and the id passed is Guid.Empty. The refresh probably then fails to find a poster, or draws over the picture the list is about to fill from the file. I will skip the refresh whenever vehiclePosterId is Guid.Empty, and note this in the summary. I prefer this to adding a separate import method, because the list already goes through this entry point the same way the vehicle form does.

Sequence numbering and the Poster/Image type decision stay as they are, so an imported first image still becomes the Poster. The test should build a saved stock vehicle and make sure an active ConfigImage row exists. It should create an image with Guid.Empty while generateDynamicImages is on, fill the thumbnail and full image from a file, save with the vehicle, and check that the image reads back.